The field-scene test checks that a round watched in the battle scene comes back to the field reset to the first round. That tangles two behaviours, and it never exercises the replay button on the field itself. The test should show that pressing the replay button returns the field to round one with the wall standing. It should also keep a separate check that a battle-scene round returns to the field.

Today, after the count labels are checked, the test clicks the MovieBtn at Anchor_TR and waits for BattleRoot(Clone). It then closes the battle UI and waits for the flatland battle background. Only after that does it assert that the start label "BattleLogStart" is showing. So the "reset to first round" claim rests only on that label after a trip through the battle scene. Nothing checks the round title, the wall, or the StartBtn under Anchor_MM/ButtonUI, which is what should put the field back to its start.

I'll add a block before the battle-scene round. It clicks StartBtn, waits for the "BattleLogStart" label, and asserts three things: TitleLabel reads "1", the BG_Battle_Flatland texture is present, and WallSprite is on the screen. That pins down the replay behaviour directly. The battle-scene part then only waits for the background to return and drops its label assertion, because the reset is now proven on its own. The StartBtn path and the "1" title text are probably right, but I still need to check them against the field prefab. The later CloseBtn steps stay as they are.